This form's code has some style leftovers that make it harder to read. Two conditions in validateEntry are wrapped in an extra, redundant pair of parentheses. The clipboard copy routine names a local variable in PascalCase, which clashes with how locals are named elsewhere. The code should read cleanly, and behavior must stay exactly the same.

In validateEntry, the first check tests whether company, dayof2, monthof2 or yearof2 is empty. The second check tests whether address.Text is still "http://" while MainMenu.standard equals "MLA". Each condition sits inside a second, outer set of parentheses that adds nothing. Taking the outer pair off does not change the result: every operator inside is still grouped the same way, and the || and && chains are untouched. The message boxes and the return values stay as they are.

In the copy routine, the local DataObject is named MyDataObject. PascalCase makes it look like a type or a member. I'm renaming it to a camelCase local, dataObject. That name does not clash with the DataObject type, because C# resolves the two separately. The object is still built, filled with the selection's RTF and passed to Clipboard.SetDataObject, so copying keeps its formatting. Both names are local to their methods, so nothing else in the project needs to change. A check only needs to confirm that validation messages and clipboard copying still behave as before.